Concurrent reads and writes of the blog's XML data file in the web service are serialized on the per-request HttpApplication instance. That instance is not shared across all requests, so overlapping requests can load and save the file at the same time. Access should be exclusive across the whole application.

Each web method in BlogService wraps XDocument.Load (and, when posting, the later save) in lock (Context.ApplicationInstance). ASP.NET pools HttpApplication objects and hands a different one to concurrent requests. Two requests can therefore hold "the lock" at once. A post that loads, appends and writes DataPath can then interleave with another post or a read, which risks a lost entry or reading a half-written file. Locking the instance also exposes a public object that other code may lock on for unrelated reasons.

I'll add a private static readonly object to BlogService and lock on it in the posting path and in both read paths. A static field is shared by every instance of the service in the app domain, which is what I need. The lock doesn't cover other processes or web-farm nodes, and I'd accept that for this app. Application.Lock would also work, but a dedicated object keeps the lock scoped to this file's data. A useful test runs many concurrent posts and then checks that every entry is in the file.